The enum member names used across the object-dictionary code no longer line up with one another. Some names are cryptic, such as ObjectCode.EMPTY for an object whose code was never set. Others appear as different spellings in different places: ObjectCode.Var versus Variable, EntryRequired.Optional versus o, and lower-case versus capitalised ColumnType members. The whole codebase should use one consistent set of names and still compile, with object-code handling, DataType and unit generation, and object node output behaving exactly as they do now.

In this file the "no object code" state is tested through ObjectCode.EMPTY in five places. The ObjCode getter falls back to ReqObjectCode when _ObjCode is EMPTY. When the first entry has ModuleInc > 0, a requested EMPTY or Variable is promoted to Record. The DataType branch is taken for an EMPTY object, and per its comment only 0x800–0xFFF produce a DataType there. UnitType creation checks for an EMPTY object and looks at whether the index lies outside 0x400–0x4FF. CreateObjectNode returns null below index 0x1000 or for an EMPTY object. EMPTY reads like "empty object" rather than "code never set", so I am renaming the enum member to NotSet. That matches the intent and sits alongside Variable and Record.

A rename gets caught at compile time, so I don't want an alias or a transitional duplicate member. Keeping both names would let them drift again. Every comparison in this file moves to NotSet with no change to the surrounding conditions, which keeps behaviour identical. Any comment that still says "EMPTY object" probably needs rewording as well.

The other uses have to move at the same time. The project code that assigns ObjectCode.Var becomes Variable. EntryRequired.Optional becomes o, which is terse, but that is the name the enum will carry. The ColumnType indices in the column parser take the new capitalised names, and the NV and B/S headers still both fill Backup and Setting. Tests should check several things: an unset object reports its requested code, a ModuleInc > 0 object requested as Variable or unset becomes Record, and CreateObjectNode still returns null for unset objects.